Across the solution, source files have piled up `using` directives for namespaces they no longer reference, including this MrpAssignHistoryReports file. These add noise, raise compiler and IDE warnings, and create false dependencies between modules. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

In this file, two imports look dead: `CYVIVO.MrpAssignManagement.ItemKittingAssignManagement.MrpAssignReportManagement.Daos` and `CYVIVO.Services.Orm.Relational.Requests.Queryable.Expressions`. The Dao types the code relies on probably come from `CYVIVO.APS.Kitting.MrpAssignReports.Daos` and `CYVIVO.APS.Kitting.PurchaseAdvices.Daos`, which stay. The old MrpAssignManagement path reads like a namespace that was moved, and nothing in the ORM expressions namespace seems to be used. I'm deleting only those two directives and not reordering or grouping the rest. That keeps the change minimal and easy to review, since the same cleanup is being done in many other files.

The risk is an extension method or a same-named type that only one of these namespaces provides. Removing it could then break compilation or quietly bind a call to a different overload. Before deleting, I still need to check any LINQ-style or query-expression calls in this file. There is no runtime behaviour to test. The check is that the whole solution builds cleanly and the existing tests still pass.